In the LoF setup view, clearing the LoF index lookup does not push an empty value back to the model's SelectedLoFIndex the way it should. The selection should simply become null, without a binding error, and the cleared value should not be lost.

The gridLookUpEditLoFIndex control binds its EditValue to SelectedLoFIndex on bindingSourceMain, with formatting turned on. When the user clears the editor, the Binding converts the empty value into its DataSourceNullValue before writing it to the data source, and that default is DBNull.Value, not null. SelectedLoFIndex is a plain model property, probably a reference or nullable type, so DBNull either fails to convert and the write is silently rejected, or it stores an odd value the view model does not expect. The simplest fix is to set DataSourceNullValue to null on this one binding in the designer initializer. Changing the property to accept DBNull, or handling the Parse event, would spread WinForms plumbing into the model.

EditValue is still initialized to "", and empty text maps through NullValue, so I need to confirm that clearing really writes null. Other bindings on the form that target nullable properties probably need the same treatment. A test should clear the lookup and check that SelectedLoFIndex becomes null without a binding exception. It should also check that choosing a real index still propagates.